The codebase still uses the VELVEREL root namespace, but the product's namespaces are moving to QB. The project-file controller, which reads and saves project files, has to sit in and import from the QB namespaces so it stays consistent with the rest and keeps building.

This controller lives in VELVEREL.Infrastructure.Modules.Applications.Controllers. It imports VELVEREL.Fx.Applications, VELVEREL.Fx.Applications.Services, VELVEREL.Infrastructure.Interfaces.Applications and VELVEREL.Infrastructure.Modules.Applications.Services. The rename is happening across the solution: the module startup controller, the guideline loaders, the application shell service and other classes are all moving from VELVEREL.* to QB.*. Once those types move, these old using directives no longer resolve, so the file has to follow.

I change only the root segment. Each sub-namespace keeps its path, so type names and behaviour stay the same, and the third-party imports such as SharpZipLib and System.Security.Cryptography are left alone. I could add aliases or keep a forwarding namespace, but that would leave two names for the same thing. It is simpler to rename everything at once.

Still to check:
- remaining fully qualified VELVEREL references in the rest of this file and in other files
- MEF export contract names or serialized type names that embed the namespace
- XAML namespace mappings

A full build plus a smoke test that loads and saves a project file should confirm MEF composition still finds this controller.